The Quad Tag program still uses the old reader modes for its start mode and for deciding when the data view may open. It should use the Quad Tag reader's modes, with "no mode" as the start. It should open on the card-type panel and show the data view only after a real tag mode is chosen.

Right now the controller starts in Mode.CardType, and the data view opens only when Reader.Mode is not Mode.Unknown. Both values belong to an older mode set. The Quad Tag reader's modes are NONE, HITAG1_S, HITAG2, EM400X and MC200, and NONE is what the reader reports before a mode is set. So the start mode should be NONE, and NONE should be the value that keeps the data view closed. I don't want to keep a separate card-type pseudo-mode. The card panel already chooses the mode itself: it calls SetMode while the reader is connected and only then calls SelectDataViewPanel. Mixing a UI state into the reader's mode would break the comparison in this code.

For the edge case, the data panel already treats NONE as zero pages, so a stray NONE would show an empty list. This guard stops that from happening. Anything else that still uses CardType or Unknown, such as settings restore, needs a look too. A test should check that on start the card panel is visible and the data panel is hidden.